Fetching a control view snapshot image or a report item snapshot image copies every image a second time. The bytes are already fully held in memory by the stream the pool returns, which wastes memory and time on large snapshots. The images should be built without that duplicate copy.

Today both image getters await Pool.Execute, copy the returned stream into a fresh MemoryStream, rewind it, build the Image from the copy, and dispose the original stream. The copy exists because GDI+ images need their source stream to stay open for the image's whole life. That need is already met if the pool's stream holds the complete image in memory, which I believe it does. If so, the copy only doubles memory per snapshot. I could keep the copy and only drop the using block, but that leaves the duplication, so I will pass the pool's stream straight to Image.FromStream and never dispose it.

This depends on the stream from Pool.Execute being in memory and seekable. It also must not be disposed or reused by the pool afterwards, so that still needs checking in the pool code. I will replace the old comment with one saying the stream is intentionally kept alive. A test should build an image from each getter, then read its pixels or save it later, to show the image stays usable with no copy.